When two users export the quality evaluation report to Word, they overwrite each other. Every export goes to the same server file and the browser is redirected to it, so one user can end up downloading another user's supplier data. Each export should stay as it was produced, whatever anyone else exports afterwards.

Right now the report export hands myReport a fixed FilePath of "~/ReportCenter/QualityEvaluate.doc". It resolves that with Server.MapPath, writes the Word file there, and redirects the browser to it. A second export rewrites that single file, so anyone who opens or re-fetches the first link gets the later contents. I could lock around the write, but that would only order the overwrites, and the redirect target would still point at shared content. I'll give each export its own file name instead, by adding a Guid.NewGuid().ToString("N") suffix between "QualityEvaluate" and ".doc". These files will pile up in ReportCenter. Cleanup probably needs a look later, but it is a separate concern.

The existing test asserts that the URL ends with "/ReportCenter/QualityEvaluate.doc", and that no longer holds. It should check the prefix and the ".doc" suffix separately. The test should also pin down isolation. It evaluates two suppliers, and a second signed-in session exports supplier b. Then the first session re-fetches its own file and must still see a's name and not b's.